Two faults in the database helper class need fixing. First, when the per-device row limit is zero or negative, the insert path still treats the device as over its limit and trims its history, which can wipe stored rows. A non-positive limit should mean no trimming at all. Second, the query methods that read FPx records for a MAC address close their data reader only on the normal path. If a read throws partway, the reader stays open and later commands on the same connection can fail. Readers should always be released, whatever happens during the read.

In the insert routine, `find_number` holds the number of rows already stored for the device, and `restrict_number` is the cap. The guard `find_number >= restrict_number` then sets `find_number` to `find_number - restrict_number + 1`, and that many rows are removed before the insert, so the insert leaves exactly `restrict_number`. The comment's example works: with a limit of 5 and 7 found, 3 are deleted. With a limit of 0, though, the guard is always true, even with zero rows found. The count becomes `find_number + 1`, and with a negative limit it is larger still. So the deletion that follows probably clears every existing row for the device. Callers probably pass 0 to mean "unlimited", so this destroys data.

The fix is to add `restrict_number > 0` to the guard. Then a non-positive limit skips trimming entirely, and positive limits behave exactly as before. I prefer this to clamping the computed count, because it states the meaning directly: no positive cap means nothing is trimmed.

The five reader methods share one pattern. They are the array and list variants, filtered by MAC alone or by a start and end time range. Each calls `sql.ExecuteReader()` inside a try, loops over `reader.Read()`, and calls `reader.Close()` after the loop. If anything throws inside the loop, such as a field conversion or the `MySqlException` the catch is set up for, `Close` never runs. MySQL allows only one open reader per connection, so the next command on that connection probably fails. I'll wrap each reader in a `using` block so it is disposed on every exit path. I'll leave the explicit `Close()` inside the block, because closing twice is harmless and this keeps the change small. I won't move to a try/finally, since `using` is the idiomatic form and keeps the loop bodies as they are. The row-count handling stays the same: the array variants keep discarding rows past the array length, and the list variants keep appending.

For tests, the insert path needs three cases. With a limit of 0 and several existing rows, all prior rows must survive the insert. A negative limit should behave the same way. With a positive limit, the existing arithmetic should still hold, for example 7 found with a limit of 5 leaves 5 after the insert. For the readers, a test should force a failure mid-read, such as a bad column value, and then confirm that a second query on the same connection runs without an open-reader error.